When I pinch to zoom a thumbnail photo, it doesn't behave properly. The zoom scales the wrong object, and when I let go the photo does not return to its place among the thumbnails. The zoomed photo should scale itself and then go back to its original parent, even when the pinch lasts several frames.

TweenPhotoTransform looks up the object tagged ThumbnailPhotoPreview and reparents the photo under it. Before that, it stores the current parent in _myTrans. But _myTrans is the field Update scales, so zooming probably ends up scaling the thumbnails' parent instead of this photo. The method also seems to run on every zoom frame. From the second call on, the parent it stores is already the preview. TweenPhotoTransformBack then "restores" the photo into the preview, and it never gets back to the thumbnails.

I'll keep the original parent in its own field, _thumbnailPhotosParent, so _myTrans stays as Update expects. I'll also return early when the photo is already under the preview, so the saved parent is only captured on the first frame. TweenPhotoTransformBack restores from that field. It still looks up ThumbnailPhotosParent and never uses the result, which needs a look. A test should pinch across several frames, release, and check two things: the photo is back under its original parent, and the transform that was scaled is the one Update works on.